Ads never show in this build. ADController always reports that no ad is available. Show only logs a message, and every rewarded video is refused, so its pending reward is dropped without running. Players never see interstitials, and they never get rewards for watching videos. Ads should work through the ad network once the server's game data has arrived. A rewarded video's reward should be granted only when the player watches it to the end.

Right now ADController is hard-wired off. isAvaliable and isVideoAdAvaliable both return false. LoadConfig ignores the ServerGameData it receives. Show just logs "No ad available". DisplayVideoAd logs "No video ad available" and sets onVideoApproved to null, so a caller's reward callback is thrown away. No ad network is linked, so nothing can ever be approved.

I'll keep the ServerGameData in a static field inside LoadConfig and start AdNetwork there. Availability becomes "config loaded and AdNetwork.isAdLoaded". Video availability follows the same rule, since I have no separate video-loaded signal to check. Show calls AdNetwork.ShowAd when an ad is available, and otherwise logs as it does now.

For DisplayVideoAd, the unavailable path stays as it is: log, clear onVideoApproved, return. When a video is available, I pass AdNetwork.ShowVideo a completion callback. That callback copies onVideoApproved into a local, clears the field, and then invokes the local. Clearing before invoking means the reward runs at most once, even if the approved action queues another video and sets a new onVideoApproved. I'm assuming AdNetwork fires that callback only when the video is watched to its end, not when the player skips it. That needs checking against the network wrapper.

Other pieces need checking too. AdNetwork itself has to exist with Start, isAdLoaded, ShowAd and ShowVideo. I also need to confirm whether LoadConfig can be called more than once, and whether starting the network twice is harmless. Tests should pin down four things. Before LoadConfig, both availability flags are false. An unavailable DisplayVideoAd clears the callback without running it. A completed video runs the callback exactly once and leaves it null. A video that doesn't complete runs nothing.